When the server fails a login update or a nickname update at boot, the title screen does not show the network-error popup the way it does when the connection itself fails. The player gets no clear signal that something went wrong. Both failures should show that popup.

A failed connect at boot already sends the title scene into its net-error popup state. A server-side failure of USR:LoginUpdt or USR:GameUserIdUpdt probably gets dropped or mishandled instead, so the title scene never reaches LOADING_NET_ERR_POP. The fix belongs in the login flow: a failed response from either call should take the same error path a refused connection takes, rather than adding a second popup or special-casing each call. I still need to check how those calls report failure so both are covered.

For the test, I want a server that really fails one named function. I will subclass Server and remove that entry from its functions table, reusing the ports of a stopped server so the client targets it. The theory runs once per function. It boots a fresh device, waits until the loaded scene is SCENE_TITLE and loadingState is LOADING_NET_ERR_POP, then checks under Player.Sync that netErrPopup is active.